GetCount_New, GetGroupName, GetCountPendingChairByTableId, GetChairIdByTableId and GetCount do not reset the error state when they start. A successful call can therefore still report an earlier failure. Every method should start with a clean error state, and the documentation should say so.

Today cErrorFlag is set to true by every catch block, and only ClearErrors sets it back. ClearErrors resets both error fields. Most methods call it first, but five do not: GetCount_New, GetGroupName, GetCountPendingChairByTableId, GetChairIdByTableId and GetCount. When one of them succeeds, a true flag left by an earlier failing call is still there. A caller checking the flag afterwards blames the wrong call. The comments on cErrorFlag and ClearErrors even record this gap as expected behaviour.

I'll make those five methods call ClearErrors at the top, the same way the others already do. Resetting in each method keeps every method self-contained, so callers do not have to clear the state themselves. Once that is in place, both doc comments need rewriting to say that every method clears the errors first.

A test should run a failing call, then a successful call to each of the five methods. After each successful call, the flag and the second field should both be reset.